The static field-handle pointers on `PlayerController` are named `FieldInfoPtr1` through `FieldInfoPtr13`. Those names say nothing about which field each handle refers to. Code that reads or writes a field through its offset, such as the read-only element, button and axis collection properties, has to pass one of these numbers, and a wrong index silently reads or writes the wrong memory. The handles should have names that say what they point at, so that every use can be checked by reading it.

`PlayerController` keeps thirteen private static readonly `IntPtr` handles. The static initializer fills each one by calling `GetIl2CppField` with a native field name that is an unreadable string. Accessors elsewhere pass a handle to `il2cpp_field_get_offset` and then read the slot, or store into it through `il2cpp_gc_wbarrier_set_field`. With numbered names, nothing shows at the call site that `FieldInfoPtr7` is the read-only elements collection. A transposed index would still compile and would touch the wrong offset.

I will rename each handle to `NativeFieldInfoPtr_<Meaning>`, matching the `NativeFieldInfoPtr_` handles that another class already uses: `CurrentElementIndex`, `IsDirty`, `ElementCapacity`, `Elements`, `Buttons`, `Axes`, `ReadOnlyElements`, `ReadOnlyButtons`, `ReadOnlyAxes`, `ElementBindings`, `ElementEnabledChanged`, `AxisValueChanged` and `ControllerToggled`. I keep the order so each new name sits where its number was. The native name strings passed to `GetIl2CppField` must stay exactly as they are, because lookup is by native name. Only the managed identifier changes, so the runtime behaviour is untouched.

Every reference has to move with the rename. That includes the initializer assignments in `PlayerController` and the property accessors in the file that uses handles 7, 8 and 9. Probably other wrappers use the other handles too, and the compiler will flag any I miss because the old names will no longer exist. A nested enumerator class is getting the same treatment for some of its handles, and since those are fields of its own class, its numbering cannot collide with these. A useful test resolves each handle, checks that none is zero, and round-trips a value through the `ReadOnlyElements`, `ReadOnlyButtons` and `ReadOnlyAxes` properties.